The issue resolution edit screen builds its "manage documents" link with a fold type number taken from a documentation-type enum. Other screens across issue and project management each take theirs from a different enum. Because of that, the numbers can disagree between the screen that attaches a document and the screens that list or show it. Issue resolution documents should be filed and found under one consistent fold type that every screen agrees on.

Today the edit control casts StaticData.DocumentationType.IssueResolution to int. It passes that number as FoldTypeID in the OpenUrl call to UC_DocumentationManageList. It does this twice: once when an existing record loads, and again after a successful save, when the hyperlink is rebuilt. The companion list control gets its fold type from PublicData.EnumFoldType.Documentation_Issue_Resolution. Other screens use DocumentsFoldType, PublicData.EnumFoldType or the StaticData enum. The several enums can drift apart, so the same kind of document may be stored under one number and looked up under another. I'm moving everything to a single PublicData.FoldType enum and using its IssueResolution member here. Edit, list, follow-up, lessons-learned and project screens then all read the same source.

I'm replacing the enum reference rather than hard-coding the integer or adding a mapping between the old enums. A literal would hide the meaning, and a mapping would keep the duplication alive. Both call sites in this control must change together. If I miss one, a freshly saved record would open the manager under a different fold than a reloaded one. The URL shape, the title text and the 800x600 size stay as they are.

What needs a look is the numeric value FoldType.IssueResolution carries. If it differs from the old DocumentationType value, documents already stored under the old number would vanish from this screen unless the data is migrated. The other screens being switched need the same check. A test should pin down that the edit link, the list's fold-type helper and any image lookup for issue resolutions all produce the same FoldTypeID.